Several classes in the planner and virtual-driver code begin their methods by copying `this` into a local named `_this` (`TableInfo _this = this;`, `StatementWalker _this = this;`, `ExprSqlProducer _this = this;`). They then call their own methods through that local. The alias adds nothing. It clutters every method, and readers stop to ask whether `_this` could ever differ from `this`. I want these aliases gone so each method reads as plain C#, calling members through `this` directly. Behaviour must stay exactly the same, and this is a readability and maintenance cleanup only.

In `TableInfo` the constructor and methods such as `getPkAlias`, `getPKColumn`, `getPkSize` and `getUsedColumns` each declare `TableInfo _this = this;`. Each then calls `tryGetTableAlias`, `tryGetMarks`, `getPkCols` or `getMarkedColumns` through that local. The local is assigned once and never reassigned, so `_this` and `this` always name the same object. In the constructor it is declared before any field is set, but it still holds the same reference, so later reads through it see the same fields. Replacing it has no semantic effect, and virtual dispatch on `getPkCols` works the same whether the call goes through `this` or the alias.

I could just drop the qualifier and write `getPkCols()`. However, the existing code in `getPkAlias` already mixes an unqualified `getColAlias` with the qualified call, and writing `this.` keeps the rewrite a mechanical one-for-one substitution that is easy to check by eye. So I replace `_this.` with `this.` and delete the declaration. I also leave the intermediate locals (`alias`, `column`, `i`) in place, to keep the change narrow. The same substitution applies in `StatementWalker`, including the overloaded `walk` methods, and in `ExprSqlProducer`. Other files with the pattern probably need the same treatment, and I should search for `_this` across the project to catch them.

The main thing to check is that no method reassigns `_this` or captures it in a lambda, where the alias might matter. A quick scan of each method's body covers this. After the edit the build must have no leftover references to `_this`. The existing tests, such as planner output and SQL generation, should pass unchanged, because any difference would mean something besides a rename slipped in.